Several comments in this character input and script code hedge or talk about "the code as it stands" instead of plainly stating what the code does. They read as guesses and distract readers. The comments should describe current behaviour directly, or be dropped where they add nothing.

Three comments need attention. The summary on the public `rollGotoFrame` field only says it holds the default false "in the code shown". That is a remark about a reading of the code, not documentation, so I'll delete it rather than guess at the field's purpose. The comment above the attack-plus-direction checks says attack with down sets `GOTOKEY_UPPER` and attack with up sets `GOTOKEY_LOWER`. It then adds that the names are crossed "on purpose". Nothing in the code supports that claim, so I'll keep only the plain statement of the mapping. Whether the mapping itself is right is a separate question.

In script command case 1, the code calls `SetAnimation(scriptCommand.sParam)` and then sets `c.anim.key` to -1. The comment says this is "presumably" so the next step lands on key 0. I'll state that directly, but I still need to check how the animator advances `key` to be sure. No code changes, so behaviour and tests stay as they are.